In skill replay, state left over from one skill carries into the next. A new skill can inherit a partly elapsed sing timer. A zero-sing-time must-skill can also skip its missile because an earlier skill already launched one. Each replayed skill should start clean and always fire its missile.

The reset routine near the top already sets Period back to 0 so that each new skill starts again by facing the target and singing. It leaves timeCountSing alone, though. A skill replayed after another one therefore probably begins its sing phase with an accumulated count and finishes singing early or not at all. The zero-sing-time must-skill branch stops the animation, moves to Period 2 and stamps lastRealTime, but it never clears hasLaunchMissile. If the flag is still true from the previous skill, the attack phase probably believes the missile is already out and never launches it.

I could reset every field in one place. The must-skill branch skips the normal sing path, which is probably where hasLaunchMissile is otherwise cleared, so it needs its own reset. I still need to look at whether the ordinary sing-to-attack path clears the flag as well. A test should replay two skills in a row and check that the second sings for its full time. It should also check that a zero-sing must-skill following another skill spawns its missile.